The barcode lookup code in this form is hard to read. It calls ToString() on values that are already strings, over and over: the barcode box text, the scale flag entries and the split pieces. The array from splitting on '*' has a meaningless name. There is a stray double semicolon. In the price loop, variables are reset and then overwritten on the next line, and an empty string is concatenated for no reason. Please tidy this so the method reads clearly and is easier to maintain. Nothing the user sees may change: barcode parsing, lookup keys and the price list text must stay the same.

The barcode reading path starts from txBarkod.Text and works out the lookup key in two ways. If the text contains '*', it splits on that character. When there are at least two pieces, it parses the first piece as a multiplier if it is numeric and uses the second piece as the barcode. Then, if the trimmed text is 13 characters long and starts with one of the configured scale flags (the three teraziBayrakTartim entries or teraziBayrakAdet), the first seven characters become the key, and characters 7 to 11 are read as a quantity. That quantity is divided by 1000 for the weight flags. Further down, a loop over tbFiyat builds fiyatStr with one line per price, and there is a blank-input check before barkodOku is called.

Nothing here is broken. The problem is noise. Text on a TextBox is already a string, so every txBarkod.Text.ToString() just returns the same value. The flag entries must be strings too, because the same conditions already call Trim() on them before the StartsWith test. The split array is called rrr, which says nothing, and its elements also get ToString() called on them. The noise makes the four nearly identical flag blocks harder to compare. I want to reduce it without touching the logic.

I am choosing to only drop the redundant calls and keep the structure as it is. Folding the four flag blocks into a loop, or reading the trimmed text into one local, would be a bigger rewrite and much harder to check by eye. Keeping each condition in place means every edit is local. It is easy to check that the Trim and Substring(0, 7) and Substring(7, 5) calls, the division by 1000 for weight flags and none for the count flag, and the order of the checks are all unchanged. I will rename rrr to parcalar, which describes the split pieces, and remove the double semicolon after the barkod assignment.

In the price loop, FIY = 0 and KDV = false are each overwritten right away by decimal.Parse and bool.Parse. They only matter if a parse throws. In that case the exception leaves the loop anyway, so the earlier value would only be seen if something later reads FIY or KDV after catching that error. Probably nothing does, but I should check where those variables are declared and whether any handler around this loop reads them before I delete the resets. The "" in the fiyatStr concatenation adds nothing, and the format "#,#0.#0", the KDVSTR marker and the "\r\n" line ending stay exactly as they are.

Edge cases are mostly about null. Removing ToString() on txBarkod.Text changes nothing, because a TextBox does not return null for Text. Removing it from teraziBayrakTartim[i] changes nothing either, because the same element already has Trim() called on it earlier in the && chain, which would throw first. decimal.Parse(parcalar[0]) gets the same string it got before. The blank check in the input handler keeps its trimmed comparison against "". No other file needs to change, since no signatures or members move.

A test should lock in the current behaviour before and after the cleanup. For "3*8690000000001" the lookup key should be the part after the star. A 13-character code starting with a configured weight flag should become its first seven characters, and so should one starting with the count flag. A 13-character code with no matching flag, or a 12-character code, should be left alone. The price text for a row should come out as unit, name, formatted price and [H] or the VAT-included marker, ending in a single CRLF.